The clock-job test fixture builds its own Quest_Manager and quest log container by hand, copying setup that the shared scene helpers already do. The test should get its quest manager from that shared setup so both stay in step and the duplication goes away.

Right now the fixture creates a Quest_Manager with New, builds a "Log Container" GameObject, deactivates it, wires a Quest_Log_Container onto it, and assigns the GameObject to m_QuestLogContainer. Scenes already has a Quests helper that does nearly the same thing. One difference is that it also runs Wire on the manager itself, which the fixture never does. Another is that it creates the manager through Add rather than New. The helper is private and returns nothing, so the test can't use it, and that is probably why the copy exists. If the two drift apart, the tests exercise a manager that isn't built the way the shared setup builds it.

I'll make Scenes.Quests public, have it return the Quest_Manager, and assign its result to Manager. Then I'll keep setting m_StandaloneQuestChance and m_SequencedQuestChance to 100 afterwards. I prefer this to adding a second test-only builder, because that would just duplicate the setup again. Add may register or parent the manager differently from New, and the container name changes to "Quest Log Container". Anything in these tests that looks up objects by name or relies on the manager being unwired still needs a look. The existing quest-board tests should still pass and should confirm that accepted quests reach the log container.